In Grouper's custom controls, the container forwards mouse-down and mouse-up events to its collapsing panels without checking whether a panel is visible. A hidden panel whose area still covers the cursor can therefore take a click meant for a visible panel. Because only the first matching panel gets the event, the hidden one can also keep the visible one from receiving it. The mouse-move path already ignores hidden panels. Clicks should do the same, so hidden panels never react to or swallow clicks.

The mouse-up and mouse-down forwarding loops walk `collapsingPanels`. For each panel they convert the container point into panel-local coordinates by subtracting `cp.Location`, and they test that point against `cp.ClientRectangle`. The first panel that matches gets `FireMouseUp` or `FireMouseDown`. The comment says that for overlapping panels the order in the collection decides the winner. So a panel that is not `Visible` but comes earlier in the collection takes the event, and the visible panel under the cursor never sees it. The mouse-move handler already wraps its work in `if (cp.Visible)`, and its own comment admits that the click handlers do not check visibility. That mismatch is the bug.

The smallest consistent fix is to add `cp.Visible &&` in front of the rectangle test in both click loops. The short-circuit means hidden panels skip the hit test and the loop moves on to the next panel. I am not removing hidden panels from the collection or reordering it, because the collection order is the documented tie-break and should stay as it is. The comments also need updating. The mouse-up one should say "first visible panel", and the mouse-move one should now describe matching behaviour instead of a difference. A test should place two overlapping panels with the hidden one first and check that mouse-down and mouse-up reach the visible one. It should also check that a click over only a hidden panel reaches no panel.